Several test classes each carry their own copy of the same routine. It copies the built player into a temporary folder, rewrites a machine's reels in its config, and starts a game from that copy. The copies have started to drift apart, and the small-wins reel lives in only one of them.

Some tests also play the shipped reels even though they depend on the next spin or the lobby button not being held back. Because of that they can fail when a spin happens to land on a bonus round or a big win. The rigging should live in one shared place that any test can use, and the tests that are sensitive to the spin outcome should run on small-win reels.

This test class has a private RiggedGame(reel). It copies everything under AppContext.BaseDirectory into a fresh "multispin-player-<guid>" temp folder, regex-replaces every Reel element in Resources/ClassicSevens.xml with the given reel, and points a new Game at the copy through PlayerFolder. It also defines SmallWinsReel, a Cherry,Blank,Blank reel with equal weights that pays 0, 1 or 5 times the bet. Another test class has a Rigged(bool entrants) that repeats the same copy loop and then edits Config.txt, Game.xml and the ClassicSevens reels. A third has Rigged(machine, edit) that copies the player, fills the reels with BonusRound if the config exists, sets the machine's bundle level to 1, and then runs an optional edit on Resources. That makes three copies of the same copy-and-rewrite code.

I want one public static Game.Rigged(machine, reel, edit) on the Game class. It copies the player, replaces every reel in the named machine's config when a reel is given and the file exists, and then runs the optional edit on the copy's Resources folder. Passing the reel as a string keeps the simple cases to a single call. The edit callback covers the callers that need more than new reels: the tournament setup with its experiments and shorter time, and the bundle-level change. The alternative is a shared helper that only does the copy, with every caller doing its own reel regex. That would leave the regex duplicated, and the reel rewrite is the one part almost every caller shares, so it belongs inside.

There are edge cases. The tournament helper gives different reels to different positions (Cherry for the first two matches, Blank for the rest), which a single reel string cannot express. So it passes a null reel and keeps its indexed regex inside the edit. That is why Rigged must skip the rewrite when the reel is null rather than replacing anything. The bonus helper checks File.Exists before touching the config, and I keep that check in the shared version so a machine without a config still gets a usable copy. The edit must run after the reel rewrite, so any callback that touches the machine config sees the rigged reels, not the shipped ones.

SmallWinsReel moves onto Game as a public constant so other test classes can use it, and this class's copy goes away. The calls here become Game.Rigged("ClassicSevens", …), including the big-win test with its TripleBar-on-top reel. Game now needs the System.Text.RegularExpressions using.

While I am here, LobbyButtonReturnsToTheLobbyWithTheCreditsAsTheyStand plays on the shipped reels. A bonus round there would hold back the lobby button, so the test fails or passes by chance. It should run on SmallWinsReel. The challenge test elsewhere spins five times in a row and is exposed the same way to a bonus round or a big win holding the next spin, so it moves to SmallWinsReel too. Each gets a short comment saying why.

For verification, the existing tests are the check: the spin-and-pay, autospin, big-win, lobby, tournament and bonus tests should pass unchanged in what they assert. The lobby test's credit arithmetic, 1990 plus the shown win, still holds because small wins never start a bonus. The tournament tests are the ones that exercise the null-reel path, so they are the ones to watch for an accidental reel rewrite.